When the Renberex config API answers with an error, such as a wrong URL or a server fault, the API handler's Init still tries to parse the reply as config data. It should fail clearly and report the HTTP error, so that a broken endpoint is noticed.

Today the pre-login request in Init calls client.Get and hands response.Content straight to JsonConvert.DeserializeObject into sourceApiData_. Nothing checks whether the request succeeded. An error reply is probably an empty body or an HTML page. That either leaves sourceApiData_ null, so the failure shows up later somewhere else, or throws a JSON parse error that hides the real cause. I will check response.IsSuccessful right after the Get and throw an Exception built from response.ErrorMessage. When that is null, which is likely for a plain HTTP error status, I will fall back to response.StatusDescription. Checking the status here is more direct than guarding for a null sourceApiData_ afterwards.

The existing catch (Exception ex) block around this code needs a look. It must still let a plain Exception out of Init, because Assert.Throws requires that exact type. The test should point RENBEREX_API_URL at a missing path under the real API and assert that Init throws. It must restore the variable in a finally block so the other tests still see the correct URL.